The car upgrade screen reads each car's acceleration, top speed, nitro time and missile cooldown through field names that the per-car upgrade record no longer has. Those stats are now computed from the car's saved levels and kept on that record under different names. Because of the mismatch, this screen probably no longer builds, or it reads the wrong values. The "now" and "next level" labels for all four stats should show that car's real current stats and the preview of its next upgrade. Those numbers are what players use to decide whether to spend gold.

The method that fills the upgrade panel already reads the level fields nItemLevel_jiasu, nItemLevel_Maxjiasu, nItemLevel_danqi and nItemLevel_daodan from data. Those names match the per-car attribute record. The stat reads do not match: they use _jiasu, _Maxjiasu, _DanqiTime and _DaodanTime. The record declares nJiasu, nMaxjiasu, nDanQiTime and nDaoDanTime, so those four accesses have to follow.

I could give the record underscore-named aliases. I could also pull the values from the player's _NowData. I am doing neither. CarData does have _jiasu and _Maxjiasu, but its own comment says it holds the stat bars' current state, not the car's stats. It also has no nitro-time or missile-time fields by those names, so reading it here would mix two different things. Aliases would leave two names for one value. Renaming the reads is the smallest correct fix, and every formula stays exactly as it is.

The formulas themselves do not change. Acceleration is shown as 100 / ((nJiasu / 0.12) * 25), rounded to two decimals, and the next level adds 0.002 to nJiasu first. Top speed shows nMaxjiasu, and its preview adds 3 for levels 1 to 10, 2 for levels 11 to 20, and 1 otherwise. Nitro shows nDanQiTime to one decimal, and the preview adds 0.1. Missile shows 100 when nDaoDanTime is at or below 0; otherwise it shows 100 minus the integer of nDaoDanTime times 100. The preview subtracts 0.01 first and clamps to 100 the same way. nDaoDanTime is documented as 0 to 1, with lower being better. Near the bottom of that range the preview saturates at 100, and the integer cast truncates. Those behaviours are unchanged. I still need to check the rest of this class, and the code that picks which car record is passed in as data, for other reads of the old names.

A test should pin the displayed values for known inputs. With nJiasu at 0.12, the "now" label should read 4. The top-speed increment should switch at levels 10/11 and 20/21. Missile should read 100 for nDaoDanTime at 0, and the preview should read 100 when nDaoDanTime minus 0.01 is at or below 0. The test should also confirm that the values shown come from the car record's computed stats, not from the stat-bar state.